The startup test for the main program is unreliable and checks too little. It closes the main window after a fixed short delay. If startup is slow, for example on a first run that has to create the global database, the window may not exist yet and the test fails for no real reason. It only checks that the ribbon has some pages. It never checks that a command given on the command line (`-m`) actually runs, or that the `-e` report is written. It also reuses the same report file on every run. The test should wait until startup has really finished, then confirm the "Start" ribbon page is there and that the report records the command as executed.

The test now starts `App(true).Run` on an STA thread with only `-e` and a fixed report path in the temp folder. It relies on a `System.Windows.Forms.Timer` with a 500 ms interval. The tick handler looks up the `frmMain` in `Application.OpenForms`, reads the ribbon page texts and closes the window. That timer only ticks once a message loop pumps, and nothing ties it to the main form being ready. If the first tick comes during a slow first start, `window` stays null and the run is lost. Because the report path is shared, an old report from an earlier run could also be mistaken for a fresh one. Asserting `NotEmpty(pages)` would pass for any ribbon at all.

I'll drop the timer. Instead, a background thread polls every 100 ms for at most 299 tries. It waits until the report file exists and, only after that, until a `frmMain` is open. The report therefore acts as the signal that startup and the command-line work are done. Once both are true, it marshals back with `window.Invoke` to read the pages and close the form on the UI thread. The report path gets a fresh Guid, so stale files can't count. The args become `-m Beenden -e report`, so a command really runs. The same array is used for the `CommandLineArgs` assertion.

If the report never appears, `window` stays null and nothing closes the app. Then `ui.Join(60000)` fails with a clear message. Marking the UI thread as background keeps a hung run from holding the test process open. The polling runs for up to about 30 seconds, which fits inside the join timeout. The test should pin down a few things: that `pages` contains "Start", that the report text contains "Beenden: ausgeführt", that `MainForm` is the found window, and that the global database and connection exist.